When the program starts with a carrier argument, the carrier's page opens before the browser has been set up with its per-user data folder. WebView2 then starts with its default setup, and the per-user setup fails. Separately, if add5.sys is shorter than expected, the missing entries have no value, and the forms can break. The page should open reliably, and missing entries should read as empty.

The constructor calls WebView_Ini() before parsing the arguments. That method awaits CoreWebView2Environment.CreateAsync with appdataPath and then EnsureCoreWebView2Async, so control returns to the constructor at the first await. The constructor then parses the arguments and sets comboBox1.SelectedIndex = datF. The SelectionChanged handler loads the data and opens the carrier's page, which probably sets Source. When that happens before the environment is ready, WebView2 initializes with the default environment, and the later EnsureCoreWebView2Async call with our environment throws into the catch. I could try to guard Source assignments in the handler. The cleaner fix is to order the steps: parse the arguments, call WebView_Ini() last, and set SelectedIndex inside the try right after EnsureCoreWebView2Async. With -1 nothing is selected, as before. A side effect is that if initialization throws, the selection is never made and no data loads. I need to check that the catch handles this acceptably.

In the data loader, dat = new string[22] leaves null entries. When the file is missing nothing is read, and when it stops early the catch keeps what was read; either way the rest stay null. Code that fills the forms probably assumes strings. I'll set every entry to "" before reading. A test should start with each of the three arguments and confirm the page loads under the per-user folder. It should also load a short file or no file and check that all 22 entries are empty strings, not null.